Two card-reading faults. First, an inserted card that reports state 3 (swallowed) after being unpowered leaves Icc_Status empty, so the software treats a present card as unusable. Second, the TAC values read into ICCEF1080.Tac come out shifted by one byte. Both should be read correctly so card detection and transaction data are reliable.

In the status check, SCardStatus returns StatusCode, and the Select Case sets Icc_Status to "N" for state 1 and "Y" only for states 6 and 5. Case 3 has no body, and VB cases do not fall through, so state 3 leaves Icc_Status empty. But the card is unpowered earlier in this routine, so a card sitting in the reader is expected to report state 3. Presence detection therefore fails in the normal case. The fix is to give Case 3 its own "Y" assignment. I will update the comment to say that states 3, 5 and 6 all count as a card in the reader. Merging the case labels would also work, but a separate assignment keeps the per-state comments.

In the TAC loop, L is built from the two length bytes at wkAPDU(First) and wkAPDU(First + 1), joined as decimal text. The copy starts at K = First + J + 1, so the first TAC byte read is actually the second length byte. The TAC data begins after both length bytes, so the offset should be +2. Tests should check that a sample APDU with length bytes 0 and 8 yields the 8 bytes that follow them. They should also check that a state 3 status gives "Y".